The attack code in the Room class is hard to read because its variable names say the opposite of what they hold, or nothing useful at all. The flag in the attack command that is true only when every enemy is dead has an unclear name. The index that picks which enemy gets hit during a fight is called "dead" even though it always points to a living enemy. I want these names to describe what the values mean, so the code is easier to follow and to change safely. The game must behave exactly as it does now.

In the "A"/"ATTACK" branch, a boolean named HasAttackB_4 starts as true. The loop over EnemyPool skips dead enemies with continue, sets the flag to false at the first living one, and breaks. If the flag is still true after the loop, "They are all dead already" is appended to Content. So the flag means "every enemy is dead", and the name HasAttackB_4 gives no hint of that. The comment above the loop already explains the intent. A clear name would make the comment mostly unnecessary.

In Fight, a local called indexOfDead is passed as the out argument to GetLivingThing. GetLivingThing names its own out parameter indexOfdead. It sets that parameter to startIndexer, and if that enemy is dead it scans from 0 and returns true at the first enemy where CheckIfDead is false. When it returns true, the index always points to a living enemy. Fight then uses that index to hit EnemyPool and to name the target in the message. Calling it "dead" is misleading, especially next to the "if that enemy is dead" wording in the summary comment. The problem is the naming only. The logic is fine.

I am renaming the flag to AreAllDead and both the local and the out parameter to indexOfLiving. Using the same name at the call site and in the method makes the connection easy to see. I considered flipping the flag to something like "any alive" and negating the test. That would change the structure of the loop and add a chance of getting the logic wrong. A rename that matches the current meaning keeps the control flow exactly the same. I also considered a broader cleanup of the method, such as its other local names. I am keeping this change limited to the names that are actively misleading.

Renaming a C# out parameter does not affect positional callers. A caller that uses a named argument such as indexOfdead: would stop compiling, though, so I still need to search the project for any other callers of GetLivingThing. Every use of the old local in Fight has to change together: the GetLivingThing call, both TakeHitFrom calls, the Body lookups, and the Name in the message. If I miss one, the build fails rather than the behaviour changing quietly. The Fight method's declarations at the top also need updating.

Because behaviour must not change, any tests should pin down the existing contract. GetLivingThing should return true with startIndexer when that enemy is alive. When the start enemy is dead, it should return true with the lowest-index living enemy. When none are alive, it should return false. The attack command should add "They are all dead already" only when every enemy in EnemyPool is dead. Fight should add "\nVictory!" and return once neither EnemyPool[0] nor EnemyPool[1] is alive.